Several wave-flow problems in the wave manager need fixing, with tests that lock the fixes in. If the last enemy dies close to the wave timer expiring, two waves can load instead of one. Endless-mode step-back replays a wave but leaves the index pointing at it, so the next load repeats it. Triggering invincibility while already invincible boosts the scenery speed again. A clear-all during invincible waves ends the invincibility early. Each of these breaks pacing or the player's protection.

Two paths in CreateEnemyManager schedule the next wave, and both call Invoke("LoadNextWave", 1) directly: the per-wave timer once eachWaveTimeCount passes eachWaveTime, and the enemy-removal path once curWaveEnemy is empty. When both fire inside the same second, two loads queue up. I'll only invoke when IsInvoking("LoadNextWave") is false. The test starts level 2 once for each kill time, killing the wave at 29.5 s in one run and at 30.3 s in the other, just either side of the 30 s limit the test comment gives, and expects waveIndex to be 2 both times. Removal should also destroy every empty container in waveTransList, not only the oldest, while keeping containers that still hold items.

In the endless back-step, waveIndex is reduced by GetBackCount and clamped at 0, then CreateWaveByID runs with no increment. I'll increment after creating, like a normal load. The existing test expectations change from 3 to 4, and from 0 to 1 in the clamp case. The loaded group stays the same ("WaveGroup:5", "WaveGroup:2").

StartInvincible always multiplies the background speed by 5, and EndInvincible divides by 5 once, so a second call while invincible makes the speed drift. If invincibleWaveCount is already above 0, I'll renew the count and return before the boost. The test calls StartInvincible(2) mid-invincibility and checks the player is still invincible after the next wave. KillAll's coroutine currently clears isInvincible at its end. It should leave it set while invincible waves remain, and the test checks that after a non-reward KillAll.